When a catalogue module is turned into its schema definition, the module's maximum system voltage and maximum system current are lost, even though the catalogue record has them. The design's module parametric data should carry both ratings, so the datasheet limits reach the design.

The conversion from a catalogue ModuleData to the schema's parametric data set copies each nullable field it knows about. For each one, when the value is present it sets the value and its matching Specified flag, as it does for Length and Noct. MaxSystemVoltage and MaxSystemCurrent are not among the fields copied, so the definition built from a module never has them. The fix follows the existing pattern: when HasValue is true, copy the value and set MaxSystemVoltageSpecified or MaxSystemCurrentSpecified. When the value is null, leave both untouched so the serialized schema omits the element rather than writing zero.

Since the mixed module takes datasheet values first and falls back to other records, these ratings probably come from the datasheet record. A test on a shipped factory module should check that the definition's parametric data reports both values, for example 1000 and 15 for the first Helios Solar model, alongside Voc and Pmpp.